BGController stores its scrolling texture offset in a field called `n`. The name says nothing about what the value is, so anyone reading the background scroll code has to work out its meaning. Give it a descriptive name. The scrolling behaviour must stay exactly the same.

On each FixedUpdate, BGController adds 0.02 to a float `n` and passes it as the x component of the texture offset on `_MainTex` of the MeshRenderer's material. The value is the horizontal texture offset, so I'm renaming it to `offsetX`, which matches the Vector2 slot it fills. I'm not changing the step, the existing comment about 0.02 per physics tick, or the zero y value. Moving it into a local or computing it from Time would change how it behaves, and this is only a rename.

The field is private. If I rename it everywhere it's used in this class, no other code can break. Unity serializes only public fields or fields marked SerializeField, so the rename shouldn't lose scene data. I'm also renaming a badly named local in the balloon collision code, `not`, to `isBee`, with the same logic. There is no new behaviour to test. A quick play-mode check that the background still scrolls at the same speed is enough.